The printer class repeats the same code for its full-page forms. Command_PrintPaymentOrder and Command_PrintPD4 each register a page part that creates a sans-serif font, draws the form and fills the whole page. Only the font size and the drawing call differ. This should live in one place, so that adding or changing a form is a one-line edit with no change in output.

Right now each form command adds its own lambda to m_parts. The lambda takes (g, page, y, draw). When draw is true it opens a GenericSansSerif font inside a using block and calls DrawPaymentOrder at 11f or DrawPD4 at 12f, with the stamp image and its 170f/80f sizes. Either way it returns page.Height, so the form takes its own page. The caller side is being cleaned up the same way, with the clear/retract/content/cut/dispense sequence folded into one wrapper. That leaves these two near-identical lambdas as the obvious remaining duplication.

I'll add a private helper that takes the font size and an Action<Graphics, Font, RectangleF>. The helper owns the m_parts registration, the draw check, the font's lifetime and the page.Height return. Each command then shrinks to one call. I pass the size in, not a Font object, so that disposal stays inside the helper. The font is still created only when drawing, as it is now. A test should confirm that both forms render exactly as before: the same font sizes, the same stamp arguments, each on its own full page.